When a mandate amendment changes only the RUM (mandate reference), the generated pain.008 still emits an OrgnlDbtrAcct block. With no valid old IBAN, that block carries SMNDA as Othr/Id, which wrongly signals a debtor account change. The amendment details should name an original debtor account only when the IBAN actually changed. A RUM-only amendment should carry just the original mandate identifier.

Today, once an amendment is emitted, the code always creates amdDtls.OrgnlDbtrAcct with its Id choice. It then fills either IBAN with the cleaned old IBAN, or, in the else branch, Othr/Id with "SMNDA". The problem is that RUM-only rows fall into that else branch too. Their old IBAN is empty, so they get SMNDA, which says "same mandate, new debtor agent/account" when nothing about the account changed. amendIban already tells me whether the IBAN side of the amendment applies. So I will create OrgnlDbtrAcct only under amendIban, and turn the SMNDA fallback into an else-if on amendIban.

Keying off amendIban is better than testing whether oIban is empty, because it keeps the SMNDA fallback for a real IBAN change whose old value is invalid. I still need to check that the valid-IBAN branch cannot be reached with amendIban false. Otherwise it would dereference a null OrgnlDbtrAcct. Its condition probably already implies the IBAN was amended, but I will confirm. The OrgnlMndtId handling and the old-IBAN warning stay as they are. The existing test expected SMNDA for the RUM-only row 0. It should instead assert the contents of AmdmntInfDtls per row: only "RUM-ANCIENNE" for row 0, "SMNDA" for row 2, and the old IBAN for the RCUR row.